The uninstall command for scatter entries in the Windows Add/Remove Programs registry is assembled by hand in two places: once when an entry is registered and again when existing entries are healed. Each place builds both the normal and the quiet variant. The four copies must stay identical. If they ever drift, for example in quoting or switch order, healing would judge a correct entry stale and rewrite it every run, or leave a wrong one in place. The command format should be defined once, so registration and healing always produce exactly the same strings.

Right now the registration routine in ScatterArpRegistry formats `"\"{Environment.ProcessPath}\" --remove-scatter \"{exePath}\""` into `args`, and formats the same text plus " --quiet" into `quietArgs`. It writes these as UninstallString and QuietUninstallString. The healing loop later formats the same two strings again as `desiredArgs` and `desiredQuietArgs`. It compares only the stored UninstallString with `desiredArgs` and skips the key when they match. Only when they differ does it rewrite both values. The comparison therefore works only if registration and healing produce byte-identical text, and nothing enforces that except careful copy-pasting.

The fix is to have both paths call one private helper that takes the executable path and a quiet flag. The quiet form is the normal form with " --quiet" appended, so a boolean parameter is enough. Two separate helpers would split the format again. A single constant format string would still leave the quoting and suffix logic repeated at each call site. With the helper, the local quiet variables go away and the QuietUninstallString writes call the helper directly. The comparison in healing keeps using the non-quiet result, so its behaviour stays as it is.

Edge cases stay as they are now. Registration passes the path through Path.GetFullPath before formatting. Healing formats whatever path it recovered from the key after checking File.Exists. The helper does not normalize the path, so whether those two paths can differ in form is unchanged, and I won't fold normalization in here. Environment.ProcessPath is still read at call time, so a moved downloader still produces a new string that healing detects. The file has no other callers of this format, and nothing outside it needs to change.

A test should check the exact text of both variants for a sample path: the process path quoted, then --remove-scatter, then the quoted exe path, with --quiet appended only in the quiet form. It should also check that an entry written by registration is seen as up to date by healing, meaning no rewrite and no self-heal log line.